On the input connections screen, a database input connection's password is masked in its grid only when the connection string spells the key exactly "Password". A string written with "password=", "PASSWORD=" or any other casing shows the password in plain text. Connection string keys are case-insensitive, so the mask should work whatever the key's letter case. A test should cover this.

The masking routine in the connection control finds the password with a case-sensitive IndexOf("Password"). From that it sets npwd to 9 plus the index and reads up to the next ";". When the key is written "password=", IndexOf returns -1 and npwd becomes 8. Eight characters are then taken from the start of the string. The final Replace("Password=" + password, …) matches nothing, so the real secret passes through unmasked. I plan to make the lookup OrdinalIgnoreCase. The replacement also has to match, so it should use the key exactly as written, which is the nine characters before npwd. Lowercasing the whole string would change how the user's text is shown, and rebuilding the string would also alter it. Taking the key from the string keeps everything else as it is, and the mask still keeps the password's length. If the key is missing, npwd is below 9, so I fall back to "Password=" and the existing behaviour stays.

The test goes in G2. Before the screen opens, it inserts a DataBaseInputConnectionVO whose string is "Server=127.0.0.1;password=g2secret". It then finds the InputConnectionControl by walking the control tree and reads its dtInputDatabaseConnection table. For the row named after the connection, column 3 must equal "Server=127.0.0.1;password=********". That shows the lowercase key keeps its case and the mask is eight stars.